The wrapper classes are full of casts that do nothing: pointers cast to void* before a free, a sized-delete byte count cast to ulong, and objects cast to IImplementable before reading Implementation. They clutter the code and hide intent. They should go, with release and equality behaviour left unchanged.

In mxs_notify_ref_data, the release path calls Module1.delete with @unmanaged() and a literal 56 that is explicitly cast to ulong. Equals reaches the other object's native pointer through ((IImplementable)other).Implementation. The comment next to the delete says 56 has to stay equal to the native object's size, so the number itself does not change. Only the (ulong) cast goes, because a constant int converts implicitly to the ulong parameter. The same holds for the Implementation access: other is probably typed so that Implementation is already reachable without the interface cast, so that cast is redundant too.

I make the matching cleanup across the other wrappers. That covers the (void*) casts before Module1.delete and Module1.biuj, and the IImplementable casts in the unmanaged lookups and in Equals. I still need to check that no parameter's type lacks Implementation, or the code will no longer compile. A test should confirm that Equals still compares NativePointer values, and that the owning release runs once with the same size.